On the outdoor-education Events screen, several parts of an event are not kept. Choosing students from the student list does not reliably add them to the event. An incident's details (programme type, narrative, days lost, follow-up, whether it ended participation) and the people involved are not saved or shown again when it is reopened. The evaluation's learning outcomes are neither kept nor reloaded. Teachers need all of this stored against the event, shown again when they come back to it, and printed in the "26.0 Report and Evaluation" document, which reads the outcomes and numbers.

The form is split across several partial class files, and these parts of the screen are only partly wired. The text boxes for incident details have no handlers that write them to the database, unlike txtWeather, which saves to its slot. A click in grdPersons does nothing. grdOutcomes is never filled from sEDetails(55) when an event loads, and it is never saved. The TIC row of the involved list reads txtTICname, but the TIC is chosen in cmbTIC. The "Displaying selection" status writes to Label149, which is probably not the label inside gBox13. The staff lookup by "Family name, First names" is written inline in the event-display code.

For the incident boxes I want one GotFocus/LostFocus pair shared by all eight boxes. It maps each box to its sIDetails slot and its [Incidents] column through sIncidentfields, and saves only when lIrec > 0 and the text has changed. I prefer this to eight copies of the txtWeather pattern. If no incident exists yet, the box is cleared and the user is told to enter the location first. chkEnded gets the same guard, and it also checks bLoading so that displaying an incident does not write it back to the database. A click in grdPersons adds a student by the SMS number in column 0. When column 0 is blank, it finds the adult in [Staff] by name. That lookup becomes a shared function taking a field list, so the existing TIC/contact code in the display routine can use it too, instead of keeping a second copy.

The student picker needs grdSelect filled in name order, with the name built as "Family, preferred name". That is the same form the current-takers load writes, so a student already on the event matches when picked again. Outcomes are stored as "area|outcome|flag~" records in the [Outcomes] column, which the printed 26.0 document reads. Saving on Leave, the reverse of fill_records, skips rows whose first two columns are empty. That matters because loading always appends five blank rows for new entries.

There are some edge cases to watch. Staff names without a comma should match on family name alone, as the old inline code did. Outcome rows left blank must not leave stray "~" records in the stored text. The year filter in grdSelect must leave only that year's students visible, so that "Select all" picks only those.

The test class should pin down all of this end to end. First, three students are inserted, two of them in year 9. The list should have four rows including the header, with "Ngata, Aroha" in row 2. Clicking the year cell of row 2 and then selecting all and saving should store exactly SMS numbers 1001 and 1003, with grdStudents showing three rows. Second, an incident is added and its boxes are typed into. Clicking the TIC and then the student in grdPersons should give five rows in grdInvolved. The stored row should read "Tramping|Slipped on wet rock|2|True|Nurse". Choosing the incident again from lstIncidents should restore the narrative, the checkbox, and the people as "Jo Goldsmith" and "Aroha Ngata".

Third, the kids, volunteers, nights and one outcome row are entered. After grdOutcomes loses focus, the event should hold "24|3|2|Science|Names the rocks|1~". The rendered 26.0 document should contain the outcome followed by "Yes", and the text "for 24 students". Reopening the event should bring the outcome row back into the grid. The first test sets lMainsizex and lMainsizey because the student list is laid out from the main window's size.